The achievement list in the main menu stays empty. The server's answer to the achievement request is only written to the debug log. The rows should show each achievement's name, level and current progress, so players can see how close they are.

Today LoadAchieInfo sends the LogEventRequest and, on success, only calls Debug.Log on x.ScriptData.JSON. The comment above it says the panel that showed this data is not in the repo, so nothing reads the answer. The answer carries an "achievements" object keyed "0", "1" and so on. Each entry has name, level and progress, in the order SendAchieInfo counts them: kills, coins, galaxy stones, first places, minutes alive. I'll rewrite the comment to describe that shape. Then I'll walk the keys from "0" and stop at the first missing one instead of hardcoding five, so a shorter answer doesn't fail. For each entry I'll fill the matching child of MainMenu.instand.scrollList[2].content. Child 0 gets the name, child 1 the level and child 2 the progress. Progress is read with GetLong because counts like coins can grow large.

This assumes the achievement scroll list already holds at least as many rows as there are entries, each with three Text children. I should check that in the scene. A test should answer LOADACHIE with two entries, press the achievement button and check that the second row's three texts match that entry.